After switching the running collection's test type (for example to TGA), adding a segment through the service does not end up in the running procedure's own segment list. Segments added this way should be appended to the running procedure currently in use, so that what the user builds matches what runs.

In the service's add path, the non-insert branch appends the clone to RunningSegmentCollection and then calls Running.ReAdjustProcedureLimits(). That separate collection probably stays bound to whichever procedure was current earlier. Once TestType changes and a different procedure becomes current, the clone goes to the stale list while the limits are recomputed on the new one. I will append directly to Running.Procedure.Segments, which always resolves to the active procedure. I prefer that to rebinding RunningSegmentCollection on every type switch. Separately, in the procedure-editing code, the else branch sets oldSegments to Procedure.Segments, the same object as updatedSegments, so old and new can never differ. It should read from _procedureBackup.Segments.

For the test, I will extend the existing test. It registers a TGA procedure holding a single RampSegment, switches running.TestType to TGA, and adds an IsoThermalSegment to SegmentCollection.Running. It then asserts that the running procedure's segment types are exactly Ramp followed by IsoThermal, which checks both the append target and the order.